The attraction radius field in MoneyItem is named `attackDis`, which suggests a combat range rather than the pickup distance it actually stores. Rename it so it says what it holds. The misleading name makes the coin-attraction logic harder to read and easy to confuse with attack code.

In MoneyItem, when `canAttract` is true, the private int `attackDis` is set from `TalentMgr.Infos.GetAttractDistance(level)`. The update check then compares it with the distance between the item and `RoleMgr.Instance.CurrentPlyer.position`. Attraction starts only once `showTweener` has completed and `IsSee` is false. Nothing about attacking is involved, so the name is simply wrong. I'm renaming it to `attractDis` to match the talent getter it comes from. I'm keeping the int type and the `<=` comparison so behaviour stays identical.

The field is private, so the only places to touch are its declaration, the assignment in the setup path, and the distance check. Nothing outside this class can reference it. I'm leaving the `CurrentPlyer` spelling alone because it belongs to RoleMgr, and fixing it would spread into other files. This fits with similar naming cleanups elsewhere, such as `selfName` to `callback` and `temp` to `candidates`. No test is needed beyond confirming it compiles and that coins are still pulled in at the same distance.